The shipping-batch screen (Tramitações > Lote de envio, reached from the document list) has no UI test. Nothing checks that an attachment number matching no document is refused without adding a row. Nothing checks that a valid pair of sending document and attachment is accepted. Nothing checks that Emitir gives the sending document the batch's next additional number, links the attachment to it and shows the shipping list report. I want a test that drives the screen end to end and checks both the report text and what is stored, so regressions in this flow are caught.

The document-list tests already drive screens through the Passos helper. An existing test opens a RelatorioView, reads the report text and closes it. To read the text it builds a temp file inline, exports the CrystalReportViewer's ReportDocument to it with ExportToDisk as text, reads it back and deletes it. The shipping-batch test also has to read a RelatorioView. So the first step is to pull that export into a private static helper that takes the form and returns the text, and use it from both places. The helper does the delete inside a finally, so the temp file goes away even when the export or the read throws. The inline version leaked the file in that case.

Setup has a few parts, all in one scope and unit of work:
- Two document types, an Ofício as the sender and an Autógrafo as the attachment.
- The Ofício's TipoNumeracaoAdicional is set to its own TipoNumeracao, since batches are numbered by year in the sending type's additional numbering.
- An AtribuicaoModel of type LoteEnvio that ties the Autógrafo type to the logged-in user. This is probably what makes the type appear in the screen's DocumentosComboBox.
- A Normal TipoDocumentoVinculoModel, built between two throwaway types of the test's own so it does not depend on installation data.
- One document of each type, number 1 and number 2, dated this year. Each is renamed and saved through DocumentoService.

The screen links documents through Configuracao2.TipoDocumentoVinculoNormal, which is shared state in the container. The test swaps in its own link type and restores the previous value in a finally block, so other tests are not affected.

The steps then run in order. First, open the list for the Ofício type, search, select all, and click AcoesTramitacoesLoteToolMenuItem. Next, wait for the LoteEnvioView. Fill in envio 1 and the current year, pick the Autógrafo entry in the combo, type attachment 99, and click incluir. Record the grid's row count at that point. Then change the attachment to 2, click incluir again, record the count again, and press EmitirButton. In the following step, assert that no message box was raised. Wait for the RelatorioView, export its text, and close it through BeginInvoke, because the preview runs on its own thread. Finally, wait until the report is gone and close the batch view.

A few edge cases. The failing attachment, 99, must leave zero rows and not an error dialog, which is why the count is taken right after the first click. The message check after Emitir catches a silent validation failure that would otherwise look like a report that never opens. The row counts start at -1, so a step that never runs cannot pass by accident.

The assertions cover three things:
- The row counts: zero after the refused attachment, one after the valid one.
- The report text: it contains "DocumentoAnexoDescricao: " followed by the Autógrafo's DescricaoCompleta, and "LoteNumeracao: 1/" followed by the year.
- The stored data, read through a fresh session: the Ofício has NumeroAdicional 1 and AnoAdicional equal to the year, and exactly one DocumentoVinculoModel has it as parent, with the Autógrafo as child.

The field labels in the report are what the text export shows, and they still need checking against the report definition. Nothing else in the file has to change apart from adding a using alias for LoteEnvioView next to the other view aliases.